Capturing console output in tests is duplicated, and one test class borrows the helper from another. The AR card tests own a public static `Printed`, the helpers tests keep their own private copy, and this test file calls `ARCardTests.Printed`, which ties it to an unrelated fixture. Output capture should live in the shared test utilities so every test file uses one implementation.

Today this file checks printed output by calling `ARCardTests.Printed`. That helper swaps `Console.Out` for a `StringWriter`, runs the action, puts the old writer back in a finally block and returns what was written. `HelpersTests` has its own private copy with the same body. Nothing about this capture is specific to AR cards. The coupling is only there because that class happened to declare it public first. The shared `Game` class already holds the common test plumbing: `Until`, `Shows` and `Run`. So it is the natural home, rather than leaving the method on `ARCardTests` and pointing everyone at it.

I am moving the method into `Game` unchanged, keeping the try/finally restore so an action that throws still leaves the console intact. Then I am deleting both old copies. Every call site switches to `Game.Printed`: the download, share and camera-switch checks here, the tracking and tap checks in the AR card tests, and `LogAll` and the frame-manager run in the helpers tests. That file may now have unused `System`/`System.IO` imports, which is worth a look. Behaviour is the same, so the existing assertions are the test. They must still match the exact strings, such as the four-line camera stop/deinit/init/start sequence.